Some local variables in the function-parser form have names like out1/out2 and an interfaceObject holder that says nothing about their purpose. The logic of the code is fine, but readers have to puzzle out what each flag means. Rename or inline these so the intent is obvious, without changing behaviour.

Today the form stores typeof(CMegaInterface) in a local named interfaceObject and uses it exactly once, to call FindMembers for methods with Static, Public and Instance binding flags. That local adds a line and a misleading name, since it holds a Type, not an object. I will inline typeof(CMegaInterface) into the FindMembers call inside the try. The try/catch around it stays as it is. In EnableBrowseButton, out1 and out2 hold "header text is empty" and "search path text is empty". I will rename them to noHeader and noSearchPath. The method still returns true only when both texts are non-empty.

The string-matching loop elsewhere has the same problem: w1 and w2 should become fkt and line, with the regex whole-word check left unchanged. This is a pure rename, so there is no new edge case. A quick check is enough: the browse button enables only when both fields are filled, and the method list still loads.